The managed-network validation in NetworkProfile checks each hop's port through a local int copy rather than the hop's own Port value. If Port's declared type changes, that copy either stops compiling or misjudges out-of-range values. The range check should apply to the real value so bad hop ports are reliably rejected with the existing error.

For each entry in Hops, the validation copies h.Port into a local `int port`, then rejects the hop when port is below 1 or above 65535. It applies the same check to Id, CredentialReference, the two-letter uppercase CountryCode and the Host character rules. The copy adds nothing, and it ties the check to int. If Port becomes a wider type, the implicit assignment to int stops compiling, and a cast added just to restore it would wrap values before they reach the range test.

I am dropping the local and comparing h.Port directly against 1 and 65535. That keeps the bounds exact for whatever type Port has and leaves every other condition unchanged. The same WorkspaceException message, "出口节点配置不完整或格式错误。", still covers all of these failures. Tests should pin down that 0 and 65536 are rejected and that 1 and 65535 are accepted. If Port's type can now hold values beyond int's range, a test should also show that such a value is rejected rather than wrapped into range.